When a recompiled ARM9 function returns through its indirect-return path, the Thumb bit written into CPSR comes out wrong. It should follow bit 0 of the address actually returned to, so execution resumes in the correct ARM or Thumb state.

In these return epilogues, the code calls Recomp.IndirectJump with returnTarget. It then tail-jumps and finally writes CPSR bit 5 from bit 0 of ctx.R14, masked with 0xff. The state switch should be taken from the value being branched to, which is returnTarget, since an interworking return picks ARM or Thumb from the low bit of the target. R14 is probably not guaranteed to hold that value at this point. R14 may have been saved into a local and can be changed by the jump machinery. Deriving the T bit from it can then leave the CPU in the wrong instruction set.

The fix is to read bit 0 of returnTarget in the WriteCPSR call. I keep the mask and the bit-clearing as they are, so only bit 5 changes. The same epilogue pattern sits in two functions here and in many other files. Each one needs the same one-word swap, and the explanatory comments that say "bit 0 of R14" need updating to say the return address. A test should return to a Thumb target (odd address) while R14 holds an even value, and the reverse, then check that CPSR bit 5 matches the target.